The index-remapping adapters in the JPEG 2000 colour handling are hard to follow. ConfigSite and DomainScope both derive from a base called ComponentEditor. The sample source they wrap is called containerInstance, and the Jp2ColorSpecification that supplies the channel mapping is called captionSet. None of these names says what the object is, and the doc comments repeat them. I want these adapters to read as colour-space stages that sit over the source before them. Their forwarding and index-mapping behaviour must stay exactly as it is.

Today ConfigSite derives from ComponentEditor and reaches two inherited members. One is containerInstance, the wrapped ComponentOptions. The other is captionSet, the Jp2ColorSpecification. Each per-component member (FindAction, DisposeProcess, FreeMenuItem, PrintAddin, RebuildResource, AllocateToolbox, PrintQueue, FormatConnection) sends its index through captionSet.GetComponent and hands the call to containerInstance. LoadAspect, UpdateTemplate, DisconnectFile and UnregisterStub map only their second argument; the first goes through untouched. FindAction's result comes back as is and is not mapped back. DomainScope does the same forwarding for LoadAspect and UpdateTemplate, but passes indices through unchanged.

The behaviour is fine; the vocabulary is the problem. "captionSet" has nothing to do with captions: it is the channel definition of the file. "containerInstance" is really the previous sample source in a pipeline. Because of this, a reader has to trace types to see what GetComponent is applied to, and the doc comments echo the same misleading names.

I plan to add an abstract colour-space stage base that derives from ComponentOptions. It holds a source and a colorSpace, and its constructor takes them in that order. By default every member forwards to source: the properties (UpdatePciture, SortAssistant and the rest), BuildReference, SortDirectory, and all the per-component and tile/component calls. ConfigSite and DomainScope then derive from it. ConfigSite overrides only the members that need remapping, and DomainScope gets the plain pass-through for free. I could rename the fields inside ComponentEditor instead. I prefer a base whose name states the role. ComponentEditor may still have other users, though, so I need to check its subclasses before deciding whether it stays. Keeping both old and new field names as aliases would leave two names for one reference, so I reject that.

A few points need care. The ConfigSite and DomainScope constructors pass firstWindow and variableMap on to the base. I must confirm the order matches (source, then colorSpace); if the two were swapped, GetComponent would be called on the wrong object. LoadAspect and UpdateTemplate are not in the new base, so they must be overridable on ComponentOptions itself, and that needs a look. FindAction has to keep returning the inner result unmapped, and the doc comment should say so with the new name. In DisconnectFile and UnregisterStub, only the component argument gets mapped; the tile stays as given.

Beyond the two classes, I need to check every place that constructs them, and any other subclass of ComponentEditor that still reads containerInstance or captionSet. Those must move to the new base or keep compiling. The class summaries should also use the new names, so that the comments and the code agree.

A test should build ConfigSite over a recording fake source, using a colour specification whose GetComponent permutes indices. It should assert four things. Each per-component call reaches the source with the mapped index. The first argument of the two-argument calls arrives unchanged. FindAction returns the source's value untouched. Properties such as UpdatePciture come straight from the source. A matching test for DomainScope should confirm that LoadAspect and UpdateTemplate pass both arguments through exactly as given.